Compiling the exloader script gives warnings. One comes from an unused local in GetButton that also does an extra scene lookup for exButton11 on every call. Others come from self-assignments in loop initializers. The code should compile cleanly with no change in behavior.

GetButton runs GameObject.Find("exButton11") and stores the Button in a local `btn` that is never read. It then returns the button it actually looks up by index. That stray lookup is a full scene search on every call. If exButton11 is ever missing or inactive, GetComponent would be called on null and throw, even though the caller asked for a different button. I'm deleting that line. The return expression stays the same.

In two places, after the loop that fills visible buttons, a second loop hides the rest of the 50 Buttons and starts with `i = i`. The compiler warns that this assignment is to the same variable. An empty initializer says what is meant: carry on from where the first loop stopped. The loop index and bounds stay the same. Removing the initializer is better than restructuring the loops, since the reuse of `i` is intentional. A quick check should show that the buttons from i to 49 still get deactivated and that GetButton still returns the button for the requested index.